Fetching the next page of a sequence-ordered query throws a null reference error when the caller gives no sort keys. Paging without explicit sorting should work. The cache of sequence filters should also stay bounded rather than pile up one entry per distinct key.

In the paging path, the code builds a list of key names by iterating over `_skeys` and passes it to `GenSeqPredicates`. When the query has no sort tokens, `_skeys` is probably null rather than an empty collection. The foreach then dereferences it and fails. A null sort-key set should just give an empty name list. So I guard the loop with a null check and leave `keys` empty, which sends an empty array into `GenSeqPredicates`. I still need to check that `GenSeqPredicates` handles a zero-length key array sensibly. Defaulting `_skeys` to an empty list where it is assigned would also work, but the null check here touches less.

Separately, the branch that builds a fresh cache entry adds to `SeqFilters` under `key` and never evicts anything. I clear `SeqFilters` before that add, so only the most recent entry is kept. A test should run a page-after query with no sort keys and expect no exception. It should also check that `SeqFilters` holds one entry after two different keys are cached.